Every repository list method repeats the same paging code: clamp the page, clamp the page size, count, order, skip and take. The copies already differ. Performance goals treat a page size below 1 as 1, while most others fall back to 20. Paging should behave the same everywhere.

Right now the performance goal listing applies its filters and then does the paging by hand. It raises `filter.Page` and `filter.PageSize` to at least 1 with `Math.Max`, runs `CountAsync` on the filtered query, and orders by DueDate, then Title, then Id. It then skips `(page - 1) * pageSize`, takes `pageSize`, and wraps everything in a `PagedResult`. The same block appears in the review, payroll adjustment, policy, event, document, employee, timesheet and attendance repositories, and `GetTopPerformersAsync` has its own copy. I'll move this into one shared extension that works on the ordered query and takes the raw page and size. The ordering stays in each repository, because each one sorts differently and some call `Sort`.

The main edge case is a page size of 0 or less. Here it used to become 1, as in the review repository, while most others made it 20. The shared helper can only pick one rule, probably the default of 20, so these callers still need a look. Counting on the ordered query gives the same total. Tests should cover page 0, page size 0, a partial last page, the reported total, and a stable order when due dates are equal.